The "warningMessage" field in this message contract is described as a byte array, while its sibling "errorMessage" is a string. Warning text therefore does not come through as readable text for consumers. Change the field to a string, matching "errorMessage", so warnings can be read and shown like errors.

The message describes its fields in two places. One is a lookup by field id. For id 6447307 it returns an Fdef named "warningMessage" typed as ByteArrayType. The other is the full field list built with fields.Add, which gives the same field the same ByteArrayType. Right next to it, "errorMessage" (12053727) is StringType, so the warning field is the odd one out. A human-readable message should be a string, and the byte-array type probably makes the serializer handle the value as raw bytes instead of text.

The fix is to switch both definitions to StringType. Changing only one would make lookup by id and enumeration of the list disagree about the same field, and I want them to agree. Id, name, and the two false flags stay the same. The backing property and its accessors probably still use a byte array type and need a look, so the declared type and the stored value match. A test should round-trip a message with a warningMessage set and check it comes back as the same text. It should also check that both the id lookup and the field list report StringType for 6447307.